Moving a file off a failing area has three problems. First, a cancel request only takes effect before the copy begins. A long, thorough rescue copy of a damaged file keeps going until it finishes, so Stop does nothing useful. Second, if the file is written to after the check but before the swap, the swap silently throws that write away. Third, if the swap fails on a read-only file, the file is left without its read-only flag. Cancelling should be prompt, late writes should never be lost, and the original attributes should survive a failed swap.

Right now the copier's Stop flag is set only if cancelled() is already true just before copier.Copy runs. With RescueEffort.Thorough, Copy can spend a long time retrying bad blocks, and nothing checks the cancel state again. I'll use the copier's Advanced and Retrying callbacks to re-check cancelled() and set Stop. That way it is checked after each block and each retry. Copy then returns false and the result is reported as "Stopped". A separate watcher thread that sets Stop would also work, but the callbacks already fire at exactly the points where stopping makes sense.

The swap is the second issue. The length and LastWriteTimeUtc checks happen earlier. Copying and comparing take time, so the file can be written to in between. File.Replace would then put the stale copy over the newer data. So just before the swap I'll call info.Refresh() and compare against length and written. If either changed, I give up with a "moved later" message and leave the file alone. This narrows the window but does not close it completely; a write can still land between the refresh and the Replace.

For read-only files, the flag is cleared before Replace. If Replace throws, the file currently keeps the cleared attributes. I'll wrap Replace so that on failure it restores attrs and then rethrows, so the existing cleanup and reporting still run.

The caller also needs to stop its loop on "Stopped" rather than count the file as done. That is handled in the job loop.

Tests should cover:
- cancelling mid-copy returns "Stopped" and leaves no temp file behind;
- a write after the copy leaves the original untouched;
- a forced Replace failure on a read-only file keeps it read-only.